In the setup app's App class, a few calls use fully qualified names (System.Windows.MessageBox, System.Windows.Application, System.Threading.Thread). The rest of the file does not, so these calls read inconsistently and are noisier. Shorten them to their simple names so the file reads uniformly, with no change in behaviour.

The App class derives from Application and already uses bare names such as MessageBoxButton, so System.Windows types probably resolve here without qualification. Still, four places spell out the namespace: the two error MessageBox.Show calls on installer start failure, the Dispatcher.InvokeAsync call through Application.Current that updates vm.StatusText and vm.IsIndeterminate, and the Thread.Sleep in the IOException retry loop over delays. The goal is only to drop that redundancy.

The risk is ambiguity. If the project also references WinForms, MessageBox or Application could clash with System.Windows.Forms, which is probably why the full names were written in the first place. Thread needs System.Threading to be imported, through a using directive or global usings. I still need to check the usings and project settings, and the build will confirm it. Since no other file changes, those imports must already exist. The change affects no behaviour, so no new test is needed. A clean compile without ambiguity errors is the check.